Sales order rows and production order rows each map their link to the parent order through an `OrderId` column. The real tables link through `SalesOrderId` and `ProductionOrderId`. This produces a column that does not match the schema, which breaks queries and inserts. Each row type should link to its order through the column its table actually uses.

The sales order row entity has a nullable `OrderId` property. EF's convention presumably uses it as the foreign key behind the `Order` navigation. The table actually stores the parent as `SalesOrderId`, so the mapping points at the wrong column. The production order row entity has the same problem. It carries an `OrderId` alongside a real `ProductionOrderId`, and both the `Order` and `ProductionOrder` navigations target `Order`. I will drop the stray `OrderId` from both entities and annotate the navigations with `[ForeignKey]`. On the sales row, `Order` points at "SalesOrderId". On the production row, both `Order` and `ProductionOrder` point at "ProductionOrderId". This is less invasive than renaming the navigations or adding fluent configuration. The sales row entity probably still needs a `SalesOrderId` property, or EF will create it as a shadow property. I need to check that.

Two navigations sharing one key to the same principal may clash with an inverse collection on `Order`. That relationship configuration needs a look. Every test seed that inserts into `SalesOrderRows` must switch to `SalesOrderId`, and seeds for `ProductionOrderRows` must stop supplying `OrderId`. Tests should confirm that a seeded row resolves its parent order through the new column.